Loading the settings a second time keeps values from the earlier load. If the new file is missing, or lacks the language, log switch, log folder or user name, the old values stay. A reload should show only what the current file holds, with defaults for anything absent.

Today the constructor sets logSaveFolder to the MemMoni folder under ApplicationData, while language and userName get their values only from their field initializers and logEnabled, which has none, starts as false. LoadFile checks whether the file exists and clears deviceNames, deviceParams and trialStart, but it leaves those four fields alone. It probably assigns them only when the XML has a matching node, so the state after a reload depends on what came before. That matters in tests and in any path that calls LoadFile more than once in a process.

I'll keep the default folder in a readonly defaultFolder set by the constructor. At the top of LoadFile I'll reset language to empty, logEnabled to false, logSaveFolder to defaultFolder and userName to empty, next to the existing clears. I prefer this to rebuilding the object because callers likely hold on to the one instance. A test should load a file that sets these values, then load with the file deleted, and expect the defaults, including the ApplicationData folder for logs.